The block-definition client code is littered with casts that add nothing. Session calls such as deleting or adding block relations are wrapped in a cast to the replicated session interface, primitives are cast to `IPrimitive` just to read their reference figures, and geometry status strings get an extra `(object)` cast on the left of each comparison. This noise makes the code harder to read and hides what matters, such as the fact that status checks compare references, not text. The code should read cleanly. Its behaviour must stay exactly the same, including how the status comparisons work.

Today this mediator casts `this.getContext().getSession()` to `IBlockDefinitionSessionReplicated` before calling `deleteBlockRelations` and `addBlockRelations`. In `getPrimitiveGeometryStatus` it casts the `IBlockPrimitive` argument to `IPrimitive` to call `getPrimaryReferenceFigure` and `getReferenceFigures`. It also casts both sides of each status comparison to `object`. I want to drop the casts that do no work. The sibling mediators carry the same pattern, so they should be cleaned the same way, and Constraints2DMediator already calls `primitive.getReferenceFigures()` on an `IBlockPrimitive` directly.

Dropping the session cast is only valid if the type that `getSession()` returns exposes these methods. The same goes for `connectAdjacentPrimitives` and the tagged-field methods in the other mediators. That still needs a look at the session interface hierarchy before I rely on it, and the build will confirm it. Likewise, `IBlockPrimitive` has to inherit the reference-figure accessors. It probably does, given the existing direct call.

The status comparison is the subtle part. The comment says matches depend on the session returning the same localized instances, so these checks are meant to compare references. If I stripped every `(object)` cast, C# would pick string `==` and switch to comparing content, which is a change in behaviour. So I remove only the left-hand cast and keep the `(object)` on the `LString.getLocalizedString` side. With one operand typed as object, the compiler still uses reference equality, for both `==` and `!=`. The compiler may warn about a possible unintended reference comparison, and that is acceptable here because it is intended. The rest of the control flow stays as it is. A null `referenceFigures` still returns the primary status. The loop still skips the primary figure and returns the first status that is neither well defined nor fixed. An empty `constrainedGeometries` still sends nothing to the session.

A test should pin down that the status logic is unchanged. If the session returns the exact localized instance for `CLIENT_WELLDEFIN` or `CLIENT_FIXED`, the other reference figures are checked. A status string with equal text but a different instance should not count as a match. The relation add and delete calls should still reach the session with the same arguments. A failed add should still record the type as invalid.